The SILS assembly production flow is out of step with the assembly item record, whose fields have been reshaped. Rejection records, the marriage-readiness check and the guard against marrying a carrier twice still rely on the old field names. They need to work against the new record so that the new evidence flows through unchanged: admission order, per-eye scan timestamps, genealogy, terminal exec id, conveyor history and work executions.

This file builds a rejected item by copying every field of the existing item into a new record. It passes AdmittedScan, AdmissionOrder, ArrivedAtMarriageScan, MarriedScan, MarriedComponents, OutputScan, PackagedScan, ExitedScan, ExecId, CallExecIds and RetiredScan, in that order. The item type has probably been redefined elsewhere. Its positional fields are now AdmittedOrder, CarrierAdmittedAtScan, MarriageEyeSeenAtScan, Genealogy, ExitEyeSeenAtScan, ReleasedAtScan, QualifiedAtScan, TerminalExecId, ExitedAtScan, ConveyorHistory and WorkExecutions. Because construction is positional, I copy the new fields in exactly the declared order. A misordered pair of same-typed nullable scans would compile and silently swap timestamps, so I still need to check that order against the type definition.

Two behavioural checks need a matching mapping. The blocked reason chooses COUNTERPART_NOT_READY over CARRIER_NOT_AT_MARRIAGE when the carrier sits on its entry conveyor and has been seen at marriage. That seen-at-marriage signal now becomes MarriageEyeSeenAtScan. The double-marriage rejection treats a non-null genealogy as proof the carrier is already married, replacing MarriedScan. I'm assuming Genealogy is set only at marriage, and that deserves a quick look. Tests should pin the rejection record so it preserves every field, check both blocked reasons, and confirm that a second marriage attempt on a carrier that already has a genealogy is rejected.